The main form no longer builds cleanly. The handler for template changes calls an update routine that probably no longer exists. The form also needs handlers for selection changes and for incoming section measurements. Its import list names many namespaces it no longer uses, and some of them may not resolve. Wanted: after templates change, custom fields are read again with the next VX data. The inclination plot follows the first selected VX object. A newly received section measurement is shown at once as the newest. The form should compile without dead imports.

Right now `_templatesVieModelBuilder_TemplatesChanged` only calls `UpdateTemplates()`, and that routine is probably missing from this partial class, so the form fails to compile. Templates can define other custom fields. So the behaviour I want on a template change is narrow: drop the cached custom fields so they are read again with the next VX data. `VxConnector.LayerFieldsPovider.ClearCustomFields()` does exactly that. I keep the existing spelling of `LayerFieldsPovider`, because renaming it would spread into other files. I do not rebuild any template view models here. Clearing and reading lazily is cheaper, and it avoids reading fields while no VX data is present.

Two more handlers are probably wired up elsewhere in the form. Both belong to behaviour that already exists. For `OnSelectionChanged`, the inclination plot should follow the first selected VX object, and `_staticMap_SelectedObjectChanged` already does that. I forward to it and do not copy its logic. For `_vxLayersHandler_SectionMeasurementAdded`, the args are `ReceivedSectionMeasurementEventArgs`, which `_3dConnector_NewestMeasurementsReceived` probably accepts too. A measurement that arrives should appear at once as the newest one, so that handler is also a straight forward. Keeping them as thin adapters means one path handles selection and one path handles new measurements. I still need to check that the argument types really line up and that the 3D handler works when the sender is the VX layers handler rather than the 3D connector.

The import list carries many namespaces that the form no longer touches: template, export, splash screen, settings, selection, ribbon bar, message boxes, the TGIS controls, `WinCanMapVX` and `PeldeVex.Integration.VX`, plus `Newtonsoft.Json` and `System.Data.SqlClient`. Several of these likely point at code that is moving or going away, and other files in the same cleanup are trimmed the same way. I remove only the namespaces nothing here uses. `CDLAB.WinCan.MQ` stays, and the measurement args are written fully qualified anyway. Because the partial class may spread over several files, I need to confirm each removed namespace is really unused in this file.

Tests should show that raising the templates-changed event clears the custom fields, so the next VX payload reads them again. They should show that a selection change updates the inclination plot to the first selected object, with no error on an empty selection. They should also show that a received section measurement becomes the newest one on display.